During maze generation, a wall-stack candidate that is already road gets processed again. Its position is then listed twice in the road list and can appear twice in the enemy spawn pool. That skews spawn odds and may duplicate spawns. Each road cell should be recorded only once.

Right now the loop picks a random entry from stack_wall and, without checking, sets wOf[pos] to map_road and appends pos to road. If pos is past 4 * map_W and either pos < 80 or pos % map_W < 5, it also appends pos to enemy_pool. Candidates in stack_wall can already be road cells, so each revisit adds another copy to road and possibly to enemy_pool. That probably inflates the spawn weight of those cells, and anything that counts or iterates road sees duplicates. Rebuilding the lists into sets afterward would also dedupe, but the cleaner fix is at the source.

I'll put the existing marking and bookkeeping inside a check that wOf[pos] is not already map_road. The walk still passes through the cell, so the traversal stays the same and only the recording changes. Code that relied on road.Count still needs a look, since it may now be smaller. A test should generate a map and assert that road and enemy_pool contain no duplicate positions.